Editing a value on a register with a nonzero offset stores the wrong raw value. With Offset -40, entering "-10" should store 30 and read back as "-10", but it comes back one step off. Decimal input typed with a point can also fail when the current culture uses a comma, such as fr-FR. The conversion should give the same correct result in any culture.

The display-to-raw conversion computes (value − OFFSET) / dScaleFactor and then adds 0.5 × Math.Sign to round half away from zero. The sign comes from a second parse of the original sEditedValue, and that has two faults. First, it is the sign of the display value and not of the raw value, and these differ whenever the offset moves zero. "-10" with OFFSET -40 and scale 1 gives 30, but the sign of -10 is negative, so 29.5 truncates to 29. Second, the second parse skips the comma/point normalisation, so in fr-FR "21.5" probably throws or is misread.

I will parse the normalised string once into a double raw value and take the sign from that same value. This fixes both faults and removes the duplicate parse. A sign of zero still adds nothing, and positive cases like "21.5" at scale 0.1 still give 215.

The test should switch to fr-FR, restore the culture afterwards, and check that "-10" with Offset -40 round-trips through UpdateValueFromEditing and GetValue. It should also check that a decimal Min of -20.5 gives a limit of 20. The limit path probably converts in a similar way, but I still need to confirm that it goes through this code.